The partner-contacts load that runs in the background does not reliably make callers wait for it. If an earlier load already finished, a new request can be answered at once with the old result, before the new load has even started. If the background load throws, for example on an instance used before it is initialised, the caller gets no error message and may wait forever. Each request should wait for its own load, and a failed load should report its error in the message.

Today GetPartnerContactsAsync queues a thread-pool item, and only inside that item, once it holds AsyncClassForPartnerContacts.syncroot, are isReady cleared and ArgMsg reset. Until the worker gets the lock, isReady still holds true from the previous load. GetPartnerContacts, which probably waits on isReady and then copies ArgMsg into msg, can therefore return the stale Companies/Users and an empty message. The worker body also has no exception handling. If _client.DoExcute throws, or _client is probably still null before init, isReady is never set back to true and ArgMsg stays empty.

I will clear isReady on the calling thread before queueing, so the wait always covers the new load. I will keep the reset inside the lock as well, because a previous worker that is still running can set isReady to true after my early reset. I will wrap the locked body in try/catch. The catch traces the exception, puts its text in ArgMsg, nulls Companies and sets isReady, the same as the ErrMsg path. A test should load successfully once, then hold syncroot for a while so the next load starts late. It should then run a load on an uninitialised FXAppCom and assert that msg contains "NullReferenceException".